Comments in the mod-side ServerSync code point readers to "chapter 14.1" and "chapter 14.2 point 9". A reader has no way to look these up. The comments should make sense on their own, so that anyone maintaining the code can follow them without a missing reference.

Three comments in the FenriRo.Common code carry chapter references. One is the class comment describing a mod's side of ServerSync. The other two sit above the method that puts an existing entry on the sync and above ShareAdminOnly. The references point to a document a maintainer cannot find, so they only add noise. Each comment already explains what it needs to: one registered mod is one ConfigSync, a shared entry means the server's value wins, and description tags mark admin-only entries. So I will drop the parenthetical references and leave the wording otherwise as it is. I will reflow the lines where a reference sat in the middle of a sentence.

This touches comments only. The methods' signatures, attributes and behaviour stay the same, so there is nothing for a test to pin down. Other files probably carry the same kind of chapter references and should get the same cleanup. That still needs a look across the project.